The General controllers keep their Entity Framework context (INIT) in a private field named just `e`. These include the tercero controller, TipoTerceroControlador, TipoTransaccionControlador, SecuenciaSistemaControlador and TipoTransaccionEmpresaControlador. A one-letter name says nothing about what it holds, and `e` usually means an exception or event argument in C#, so queries such as `e.gen_tercero.Where(...)` are harder to read than they need to be. Please give this field a clear, descriptive name in all of these controllers, and use the same name everywhere. Saving, lookups and listings must keep working exactly as they do now.

Each of these controllers creates one INIT instance when it is constructed and keeps it in a private field called `e`. In the tercero controller, that field handles the whole data path. The save method adds a new gen_tercero when `id_tercero` is 0 and then calls SaveChanges. `obtenerPorId` and `obtenerPorIdentificacion` run FirstOrDefault queries that filter out deleted rows. The company listing filters by type mnemonic and an optional `filtro` text. The existence check does not skip deleted rows. The last method runs a raw SQL query through `Database.SqlQuery<gen_tercero>`. The other controllers except TipoTransaccionEmpresaControlador use `e` the same way for their own sets, and SecuenciaSistemaControlador also saves the updated sequence number through it.

The problem is only readability. `e` is the name a C# reader expects for an exception or event argument. Some of these methods also have catch blocks, which use `ex`, so `e` and `ex` sit near each other with unrelated meanings. A name like `dbContext` says plainly that this is the database context, and it reads naturally in `dbContext.gen_tercero` and `dbContext.Database.SqlQuery`.

I could also rework the context's lifetime while I'm here, for example by opening it per method in a `using` block or passing it in through the constructor. I'm not going to. SecuenciaSistemaControlador depends on the object it loads being tracked by the same context that later saves it. The save paths also assume the entity being added belongs to the controller's long-lived context. Changing the lifetime would change behaviour, and this task should not. So I'll keep the field, its type and its initialiser exactly as they are, and change only the name and every place it is used.

The field has no access modifier, so it is private. Nothing outside each class should reference it, although I still need to check whether any of these classes are partial or have members in other places. I also need to make sure no method already has a local or parameter named `dbContext` that would hide the field. The lambdas use `a`, `b` and `c`, and the catch blocks use `ex`, so I don't expect a clash there. I'll apply the same name in all five controllers so the convention is consistent. TipoTransaccionEmpresaControlador needs only its declaration renamed, since it has no other usages of the field.

This is a pure rename, so the main check is that the project compiles with no leftover reference to `e`. A test should confirm that behaviour is unchanged. A new tercero with `id_tercero` of 0 should be persisted. `obtenerPorId` should still return null for a deleted row. The existence check should still count deleted terceros. The sequence generator should still return the padded number after saving. Any existing tests for these controllers should pass without modification.